Two problems need fixing in the replay viewer. First, under Mono the URL box in the toolbar does not follow the render view's width. It can also vanish when its width runs past the end of the strip. It should widen and shrink with the view and always stay visible. Second, the events and units lists sometimes go stale. After opening another recording, or after changing the event filter, the lists can keep showing old entries. They should always reflect the current recording and filter.

The resize handler sets tsUrl.Width to the panel width minus 300. That works on .NET, but Mono's ToolStrip lays out a hosted text box at its preferred size. The preferred size honours the box's MinimumSize, not the Width we assign. Mono also hides a hosted box whose bounds pass the strip's end. So after setting Width, I also set tsUrl.TextBox.MinimumSize. Its width is the smaller of the wanted width and the space left in toolStrip1 after tsUrl.Bounds.X, less a small margin of 4. This grows the box but never pushes it off the strip. The designer file should give a 300-pixel starting minimum to match the designed size.

The stale lists come from updateEvents. It rebuilds only when the event count differs from _numEvents. timerFilterUpdate_Tick sets _numEvents to 0 to force a rebuild, but that fails when the filtered count really is 0. openRecordingFile forces nothing, so a new recording with the same event count as the previous one keeps the old lists. Both callers should set _numEvents to -1, which no real count can equal. I'll also update the comment in updateEvents to name both callers. I prefer this sentinel to a separate "dirty" flag because the count comparison already exists and only needs a value it can never match.

During the units rebuild I'll clear unitsList.Items before touching Groups. Clearing groups while items still point at them is probably fragile, at least on Mono. Tests should cover three cases: reopening a recording with the same event count, a filter that matches nothing and then something, and resizing the window on Mono to check the URL box width and visibility.